The data classes pass string values to the insert and update commands under many overlapping item types: an upper-casing string, a fixed char, a string char, a literal, raw SQL, an "other" type, and older lowercase-named string and datetime types. Each one makes the command builder treat the value a little differently, and nobody can tell which behaviour a column really needs. Every ordinary text column, including status and registration-user fields, should be bound as a plain string, and dates as plain dates. Then the redundant kinds can be retired and values are stored as the caller gives them.

In this class the writes to LINEINTEGPERIODS and LINEINTEGRATIONDTXAPPS add their text columns with ItemType.UpperString. That covers LIP_DESC, LIP_STATUS and LIP_REGUSER on the period insert and update, and LIDAPP_STATUS and LIDAPP_REGUSER on the app insert, the app update and the two inactivate paths. The inactivate paths write a literal "I" for the status and DateTime.Now for LIDAPP_REGDATE. Numeric fields use ItemType.Number and dates use ItemType.Date, and both of those stay as they are. Only the string-like kind changes.

The wider problem is that the ItemType vocabulary has grown several near-duplicate string kinds. Elsewhere the same kinds of columns go through CharFixed, StringChar, Literal, Other, PureSql, or the lowercase stringType and dateTimeType. The line integration detail class even writes the same LIDAPP_STATUS and LIDAPP_REGUSER columns as CharFixed while this class uses UpperString. I want one string kind, ItemType.String, used everywhere, so the command builder has a single binding path for text. Where the older lowercase names appear, they map to String and Date.

I could keep UpperString and only fold the other kinds into it, since upper-casing looks like a deliberate policy for these tables. But the name suggests the builder upper-cases the value before binding, and that is a hidden transformation the caller never sees. It also differs from how the detail class writes the very same LIDAPP columns. If upper case matters for a column, the caller or the property setter should do it explicitly. The user lookup elsewhere already works that way: it calls ToUpper on the search term itself and then binds it as StringChar.

The edge case I care about is the behaviour change. If UpperString really upper-cased values, then after this LIP_DESC is stored in the case the user typed. A lowercase status or a mixed-case reg user would also reach the database as given. The hard-coded "I" is already upper case, so the inactivate paths are not affected. For LIP_STATUS, LIDAPP_STATUS and the REGUSER fields, I still need to check the callers and any queries that compare against 'A' or 'I', or that match user names in upper case. If any caller passes lowercase, it has to be normalised at the source, or stored rows will stop matching. Null handling also needs a look. The LIDAPP_ID condition still passes null through Number, but a null string value now goes through String. I should confirm that String binds DBNull the way UpperString and CharFixed did.

Other places in the project have to move the same way so the old kinds can be removed. That includes the PureSql status write on PREREGISTRATIONOPERATOR, whose comment says the value was written as raw SQL and not as a bound value, and which should now be a bound string. It also includes the Other kind on the scheduled payments update and its SP_ID condition, the Literal city fields, the StringChar user search and COM_RECSTAT, and the stringType and dateTimeType fields on RUNNINGSERVICESEXEC. Once nothing references the old members, the enum itself can be trimmed. I should search the whole solution for each of those names before I delete them.

A test should insert and update a period and an app row with a mixed-case description and user. It should assert that the values come back unchanged, not upper-cased, and that the inactivate paths still set status "I", a current reg date and the given user. It should also check that a null reg user is stored as null, and that the scheduled-payment update still matches its row by SP_ID now that the value is bound as a string.